When a level starts with a ground button that offsets a spinner to one of its steps, the spinner's hub ends up at the right angle. Its platforms do not: they keep the orientation they would have if they had turned with the hub, so they sit tilted instead of upright. A spinner placed at its start step should have its platforms counter-turned to stay level, just as they do during normal movement.

The spinner's step-setting path computes currentRotation and writes it straight into spin.localRotation. It never runs LerpActions, and that is the code that counter-rotates each SpinnerPlatform against the hub. So a spinner positioned at load by a button's offsetOnStart has a correctly turned spin transform but platforms that inherit the hub's rotation.

I could copy the counter-rotation into the set-step code, but that would duplicate LerpActions' logic. Instead I'll call LerpActions at the end of that method. At this point start and end are equal, so the lerp should simply hold the current angle and apply the platform correction. I'll add a comment saying so, because the call looks odd at a glance. I still need to check that LerpActions has no side effects beyond the rotation when start equals end.

The test builds a spinner with a linear lerpAdjuster and one child platform. A ground button moves it forward with offsetOnStart of 1. After StartLevel the test asserts that spin's z angle is 120 and that the platform's up vector is still world up. That catches both the hub angle and the missing counter-turn. I'll add a small helper that builds the button so later tests can reuse it.